The lucky wheel can still land on the big prize when its configured chance is zero, and every prize's odds skew slightly toward the big one. Each prize's share of spins should match its configured weight, so zero-weight prizes never come up.

Roll draws suijishu with Random.Range(0, daer + zhonger + xiaoer + 1). With ints the upper bound is excluded, so the draw runs from 0 to the full sum, which is sum + 1 outcomes. The first check is suijishu <= Get_dazhuanpan_daer_gailu(), so the big prize owns 0 through daer, which is one value more than its weight. When daer is 0, a draw of 0 still hits that branch. The big prize is therefore never fully switched off, and the extra outcome comes out of the other prizes' shares.

I could keep the 0 start and change the comparison to a strict less-than. The later branches probably rely on cumulative "<=" thresholds, though, so I would have to change each of them too. Starting the draw at 1 leaves exactly sum outcomes, and each cumulative threshold then covers exactly its own weight with no other edits. The case where all three weights are 0 still needs a look: the draw then always yields 1 and falls past the first check. The test sets the big and middle weights to 0 and a small nonzero weight on the small prize. It then rolls repeatedly and asserts that xuanzhuanjiaodu is always one of the small-prize angles, 120 or 300, and never the big prize's 0 or 180.